The row filters panel hardcodes its default row padding and its row height as bare numbers, while the XAML binding relies on the same values. These numbers can silently drift apart. They should come from one named source so code and layout stay consistent, without changing the current spacing.

Right now the default value of `RowPaddingProperty` is built from the literal pair 32 and 30. Through the two-argument `Thickness` constructor, that means 32 horizontal and 30 vertical. `RowHeight` simply returns 56. The doc comment says the property-changed handler writes this value onto the ContentView margin, the same value the XAML binding uses. Duplicated literals like these drift as soon as someone edits one copy. I want the default thickness to be built from named horizontal and vertical margin constants, and `RowHeight` to return a named row-height constant. The rest of the property stays as it is: the `TwoWay` mode, the null validator and the change callback. This matches the wider cleanup of magic numbers elsewhere, such as the charging-point status values.

The main edge case is initialization order. The `BindableProperty` is a static field initializer. If the constants are `static readonly` and declared later in the class, they will still read as zero when the property is created. Making them `const`, or checking where they are declared, avoids that. A test should pin down that the default `RowPadding` stays at 32 by 30 and `RowHeight` stays at 56.